When a data connection is added through the data wizard, the wizard forgets it. The next time the wizard opens, the user has to set up the same source again. The wizard should remember connections across sessions and offer the most recent one first.

The existing test runs the data wizard against a CSV file. It checks the resulting table's columns and that the designer is marked modified. It says nothing about what the wizard keeps afterwards. I want a finished wizard to record its connection in the designer settings so that it survives `Config.SaveConfig()`. The next `ConnectionEditorForm` should then list it at the top of `cbxConnections`. Keeping it in the settings, not reading it from the report dictionary, means it carries over to other reports and sessions. Where the wizard fills that combo still needs a look.

Edge cases: the same file should not pile up as duplicates, and the newest entry goes first. The remembered item is probably a separate connection object, so the test compares `CsvFile`, not identity. Cancelling the second wizard must leave the dictionary untouched, so the test asserts that the same single connection instance is still there.